Across the region configuration classes, enum members are turned into strings by concatenating them with empty strings, for example `"" + Enum专业.YS + ""` or `"" + (Enum签章类型.点聚电子签章) + ""`. This is noisy and hides the intent. I want these conversions written in one plain, explicit form everywhere. The stored values must stay exactly the same member-name strings.

Every profile fills string fields such as Str专业代码, Str签章类型, Str标书结构类型, Str行业名称 and Str二维码主体类型 from enum members by concatenating them with empty strings. This file uses the `"" + X + ""` and `"" + (X) + ""` forms, as do some others, and the rest use `"" + X`. C# string concatenation calls ToString on the enum operand. That yields the member name, not the numeric value, and one of the sibling files already has a comment saying so. Calling `.ToString()` directly therefore gives identical text and states the intent plainly. I prefer it to nameof, because nameof would change the expression's nature from a runtime call to a compile-time constant for no real gain. That matters little here, but ToString keeps the conversion uniform and obviously equivalent.

This file assigns Str签章类型 twice, first 北京电子签章 and then 点聚电子签章. I convert both assignments and keep their order, because the existing comment says the later value wins. I leave the duplicate in place. The sibling profiles get the same rewrite, and the files still to be changed need the same check, including updating the comment that mentions concatenation. A test should assert that each profile's fields hold the expected member-name strings, such as "YS" and "标书结构30".